Loading the trusted-authority list has two problems. A list whose signature is valid but covers only one provider element, not the whole list, still passes verification. It should be refused, as tampered or unsigned lists already are. Also, a service entry with no SchemeServiceDefinitionURI makes loading fail outright. Such entries should load with an empty rule URL, so the rest of the list still works.

The signature check loads the first Signature node into SignedXml and returns CheckSignature(this.certAC, true). That only shows that whatever the references point at is intact and signed by the expected authority. It says nothing about whether the reference covers the list itself. A signature whose only reference is "#PrestataireA" validates, and everything outside that provider is taken on trust. So after the cryptographic check I also require at least one Reference in SignedInfo.References whose Uri is either empty (the whole document) or "#" plus the document element's Id. I read the Id from DocumentElement. If the root has no Id, only the empty-URI form or a bare "#" can match.

In the parsing loop, nodeURL is found by chaining SelectSingleNode on SchemeServiceDefinitionURI and then URI. When a service omits that element, the first call returns null and the chained call throws. I use the single path "tsl:SchemeServiceDefinitionURI/tsl:URI" and pass "" to RGSACElement when it is null. Whether code that later reads the URL copes with an empty string still needs a look.

Tests should build a list signed only over "#PrestataireA" and assert initRGS refuses it. That means giving providers Id attributes. The test list should also include a service with no rule, so loading a fully signed list stays covered.